Test classes that create creatures in the world each repeat the same bookkeeping. They keep a list of created objects, add to it after every Host.Creature call, and destroy them and clear the local player on dispose. This duplication is easy to get wrong: a forgotten add leaks an object into later tests. I want one shared way to make creatures that cleans up after itself.

At present Host has a static Creature<T> helper that builds a GameObject, sets its position, and adds the Character component with m_name set. CreatureTests and HuntersInstinctTests each hold their own created list and their own Dispose that destroys everything and sets Player.m_localPlayer to null. Every call site must remember to add the result to that list. In CreatureTests the alert test wraps two calls in created.Add by hand.

I'll move Creature<T> into an abstract base class that implements IDisposable and owns the list. The method becomes protected and records each object itself, so the tracking can't be forgotten. Dispose keeps the same behaviour as the two copies. A shared static registry on Host would be the alternative, but it would mix state across test classes. An instance on each test fits xUnit's create-and-dispose lifecycle. The base needs System.Collections.Generic and the UnityEngine Object alias, and the two test classes drop their Object alias. The existing tests should still pass, and no creatures should leak between them.